The test for feedback user fields under CORE-41 only checks the capture type and batch id. It never checks the readjustment flag, which the material usage step (VMDE-08) writes to the stored user-field row for a feedback. If a feedback update rewrites that row, it could quietly lose the flag, and nothing would catch it. The test should cover this case. A feedback whose stored row already carries the readjustment flag should still carry it after the update, next to the new capture type and batch id.

Right now RueckmeldungUserFields_UpdateDelete builds a feedback with handle 77. It sets the capture type to Retrograd and the batch id to 9, then runs the PPS_RUECKMELDUNG_UPDATE list. It asserts that abaPpsRueckmeldungenUserFields holds "2|9" for RueckmeldungID 77. After PPS_RUECKMELDUNG_LOESCHEN it asserts the row is gone. The test starts with no row, so the update always writes a fresh record. It never exercises the case where a row already exists and holds a value the program does not own, such as USER_Nachstellung.

The risk is that the update step probably replaces the row wholesale, or writes only the columns it knows about. In either case the flag set by the material usage path could be lost. So I want the test to insert a row up front for Mandant 1, RueckmeldungID 77, the feedback's BatchHandle, and USER_Nachstellung -1, the way the material usage step leaves it. Then the test runs the same update. Inserting through MainDevice.Execute keeps the setup close to what that path writes, without dragging the whole material usage flow into this test. Whether the update code itself needs changing to keep the column still needs a look. The test will tell.

The assertion extends the concatenated select to include USER_Nachstellung and expects "2|9|-1". That shows the new capture type and batch id landed and the flag survived. The delete check stays as it is. It now also proves the pre-existing row, flag included, is removed. The CORE-41 comment should mention the stored readjustment flag, so the expectation is documented.